Moving rows from a temp table into the real table can leave the data inconsistent. The delete, insert and cleanup of the temp table run one after another with nothing tying them together, so a failure midway loses rows or leaves stale temp data. The bulk import into the temp table also reports success after a rollback and leaves its connection and transaction open. Both operations should be all-or-nothing and release their resources.

InsertOrUpdate currently makes three separate DAL.ExecuteNonQuery calls. The first deletes matching rows from the target table, the second inserts everything from the temp table, and the third empties the temp table. If the insert fails after the delete has run, the old rows are gone and no new ones replace them. If the final delete fails, the temp rows stay behind and get imported again next time. I want all three statements on one connection inside one transaction, so I'm using DAL.ExecTransaction with a callback. Each statement passes tran through the conn.ExecuteNonQuery overload, and result is captured from the insert. I still need to check that ExecTransaction commits, rolls back and rethrows the way I expect, because if it swallows errors, result would stay 0.

In the temp-table import, the catch block rolls back but returns RowsAffected unchanged. It should return 0 after a rollback. The transaction and sqliteconn are never disposed, so a finally block should dispose both. A test should force the insert to fail and check that the target rows are still there, the temp table is unchanged, and the import count comes back as 0.